The test for the component that generates IFC construction spaces only confirms that a zone's file is written and carries the project. The model it runs on has nothing in the storey with real geometry, so it cannot tell whether an element's body reaches the zone file intact. An element whose body has more than one tessellated part could lose all but its first part and the test would still pass. I want a test that runs the component on an element with a two-part body, feeds it its current inputs, and checks that the second part's own faces appear in the zone's file.

Right now the entry for ggGenerateIFCConstructionSpaces passes a spatial zone built by Ifc5Zone, the plain test model written by TestModel.Write("ifc5-spaces.ifc"), a null, and the name "Zone". Its check opens "ifc5-spaces - Zone.ifc" under the Zone folder and confirms the project is named "Project". That shows a file comes out. It says nothing about the geometry copied into it, because the test model's storey holds no element with a tessellated body.

What I need is a model where a mistake would show. A body made of two polygonal face sets in one shape representation fits. If the component kept only the first item, or rebuilt the second item from the first item's coordinates, the zone file would still have face sets, so checking that face sets exist is not enough. I'll put the first tetrahedron in the unit corner and the second one 5 along X, so every point of the second lies at X of 5 or 6 and every point of the first at 0 or 1. Then "some face set has a point with X > 4" holds only if the second part's own point list made it through.

I'll build this by editing the STEP text of the written test model instead of creating entities through the database API and saving. The test already reads the model back from its file, and raw text lets me fix the entity numbers: a point list, four indexed faces and a face set per tetrahedron, one 'Body'/'Tessellation' representation holding both, a product definition shape, and a building element proxy named "Parts". The proxy goes into the storey's containment by rewriting "(#28),#19)" to "(#28,#50),#19)", and the new entities go just before the final "ENDSEC;\nEND-ISO". This depends on a few things I still have to check in the written test model: that #25 is the body representation context, that #24 is a placement the proxy can use, that no existing entity already uses #36 to #50, and that the file uses plain LF line ends. If either Replace finds nothing, that part of the model stays unchanged and the test fails on the X check rather than with a clear message. That is acceptable, but it is the first thing to look at if the test fails.

The component's inputs need updating as well. The call now has to supply an element filter and a trailing boolean. For the filter I'll pass a GH_IFCDelegate<IfcElement, bool> named "all" that accepts every element, so filtering cannot be why the proxy is missing. For the boolean I'll pass false. What that flag controls still needs a look in the component, to be sure false leaves the per-part geometry written out and does not hide the behaviour I'm testing.

Everything else in the check stays as it is: the zone file's path and name, the project name "Project", and the zone from Ifc5Zone. I'll only add the second condition. It opens the zone file, takes every IfcPolygonalFaceSet, and asks whether any of them has a coordinate with X above 4. Opening the file twice in the lambda is a little wasteful, but it keeps the check as one expression like the other entries.

So the test pins down three things: the zone's file exists, it keeps the project, and a multi-item tessellated body contained in the storey arrives with its second item's own coordinates. It does not check face counts or the first part's position. I'm leaving those out on purpose so the test follows the one behaviour this is about and doesn't become brittle about how the component copies the rest.